The queue and priority parts of the XB form no longer build with the rest of the project. `Processing` is declared again here, even though the partial class already declares it in XB.9.vb. The code also still uses the old prefixed `xbFindType` member names, which no longer match the enum. The queue, catalog and library paths are built with backslashes, which only hold up on Windows. I want this file to compile against the current enum and the single `Processing` declaration, with the same behaviour as before, and with paths that work on any platform.

This part of the XB partial class covers queue management: rebuilding and deleting a queue catalog, removing files from a queue, and the priority increment and decrement on album catalogs. It declares `Public Property Processing As Boolean` itself. Because XB.9.vb also declares it, the partial class ends up with a duplicate member. The sibling partial files already disable their own copies with a comment that points at XB.9.vb. I'll do the same here and keep the line commented so it is clear where the property now lives. None of the code that sets `Processing = True` needs to change, because the property is still reachable through the partial class.

The second problem is the find-type names. This file uses `xbFindType.xbfindQueue`, `xbfindQueueDat`, `xbfindCatalog` and `xbfindNoSet`. The other partial files already use `Queue`, `QueueFile`, `AlbumFile`, `None`, `TagList` and similar names, so the old prefixed spellings probably no longer exist on the enum. I'll map them one to one. The queue list becomes `Queue`, the queue data view becomes `QueueFile`, and the catalog view becomes `AlbumFile`, since that is the view showing one album's catalog. The "no display" value becomes `None`. The logic must not change. When the queue file view empties, it still drops both queue states, resets `DisplayType` and replays a left click on tree node 2. Priority changes are still refused from the queue file view. The catalog view still loads one catalog from the first picture's album and saves it once after the loop.

The third change is the separators. The queue file path, the album catalog path, the `LibraryPath & "\" & AlbumID` join in both `PrioritySetCatalog` overloads, and the key picture comparison all hard-code a backslash. I'll switch them to forward slashes, as the neighbouring partial files do. `Path.Combine` is an option, but the whole class builds paths by string concatenation. Changing only the separator keeps the edit mechanical and consistent with the other files, and .NET file APIs on Windows accept forward slashes too.

One edge case needs a look. The check `MylogCls.KeyPicture = CurrentProjectLibraryFolder & "/" & ...` is an exact string comparison. If key pictures saved earlier were stored with backslashes, they will no longer match and will not be cleared when their file is removed from the queue. I need to see where `KeyPicture` is written and whether it now uses the same separator. `CurrentProjectIndexFolder` and `CurrentProjectLibraryFolder` may also end in a backslash themselves, which would give mixed separators. That still resolves on Windows but should be checked. The comments "IndexFolder\queue\Q1.xif" and "Library\AlbumID\FileName" describe the old form and should be brought in line.

Beyond this file, every other reference to the old `xbFindType` names and every other duplicated `Processing` declaration has to be updated for the project to build. The visible-type enums in `csCore` were renamed alongside it and need the same treatment wherever they are used.

A test should check several things. Queue ID "Q1" should resolve to the index folder plus `/queue/Q1.xif`, and the rebuild and delete prompts should still appear only when that file exists. A priority change in `AlbumFile` view should load and save one catalog.xif, while other views save one per picture. A priority change in `QueueFile` view should stay blocked. Emptying the queue file view should leave `DisplayType` at `None` with both queue states deleted.